The devices page reads each remote device's software version through a lookup that no longer lines up with the ENet management types it depends on. The page should resolve that lookup cleanly and keep showing the correct version, falling back to 2.0.0 when none is stored.

In the per-device loop over devicesNotSelf, the handler calls GetPropertyValueOrDefault with ENet2DeviceConfigurationSympholight.SoftwareVersionProperty. It passes a default of new VersionNo(2, 0, 0) that is explicitly cast to IVersionNo. That cast pins the generic type argument to the interface. This probably no longer matches how the property or the helper is typed, and the file does not import SympholightCore.ENet.Management, where the relevant ENet types or extensions probably live. I would rather fix the lookup itself than add another cast. So I import that namespace and drop the cast, which lets the default's type be inferred as VersionNo.

The formatting below reads softwareVersion.Major, softwareVersion.Minor and the value itself. I still need to check that VersionNo exposes Major and Minor and formats the way the interface did, so the OPS.K(322918) string does not change. A test should cover two cases. A device without a stored version should show 2.0.0. A device with a stored version should show that version unchanged.